Two problems affect the forwarding calls in this Web API controller. Deleting a record through the proxy does not send a real HTTP DELETE, and the Delete endpoint has to accept POST as well so that it keeps working. Listing with a Where or Order filter that contains spaces, quotes, ampersands or similar characters produces a broken query string, so the backend gets a wrong or truncated filter. Deletes should use the DELETE verb only, and filters should reach the backend intact.

The forwarding delete calls client.UploadString with a Uri and the string "DELETE". That two-argument overload treats the second argument as the request body and uses its default method, which is POST. So the backend gets a POST whose body is the word "DELETE". That is probably why the Delete action carries [HttpPost] next to [HttpDelete]. I'll switch to the three-argument overload, passing "DELETE" as the method and an empty string as the body, so the verb is actually DELETE. With that in place I can drop [HttpPost] from Delete so it answers DELETE only. Anything else that still POSTs to Delete will stop working, so other callers of that route need a look.

In the list proxy, Where and Order are appended to the ListaSelAll URL as raw text. An '&' in a filter splits it into extra parameters, and spaces and quotes are not encoded. I'll wrap both values in Uri.EscapeDataString, which encodes the reserved characters, and leave startRowIndex and maximumRows as they are since they are numeric. The existing IsNullOrEmpty checks still skip empty filters. Tests should check that a filter containing '&', '=' and spaces arrives at the backend unchanged, that the delete request uses the DELETE method, and that a POST to Delete is now rejected.